In the player's test scene, pressing a building's picture does nothing useful: a tap on the hangar does not open the movie hub, and holding a press does not show the move arrow's steps or start moving the building. Taps and long taps on a building's current level should reach that level, while placing and moving buildings keeps working as before.

Placeable gives each building a single BoxCollider tagged "building", BuildingWidth wide, 600 high and 1000 deep, centred on the building. Placement checks rely on that footprint. The levels in the building's Construct.buildingLvls have no colliders of their own, so a ray cast from a press at a level's screen point probably hits the building's footprint rather than the level object, for example the one carrying FilmMaking. The new touch handling compares the object under the press with the object it started on and sends that object in TapOnTarget or LongTapOnTarget, so the level never gets the message.

I cannot remove or shrink the footprint, because placement depends on it. Instead I give each level a thin collider of the same width and height, 1 deep, and move the footprint's centre back to z 501 so that it starts just behind the level's plane. The picture then takes the ray first, while the footprint keeps its size. Only active levels should answer, since inactive objects' colliders are not hit. I also need to add TouchInput to the scene's component list. Tests should check three things. A press and release on the hangar opens the movie hub. A held press shows the arrow steps and then puts the building into replace state only after LongTapTime. Nothing answers while BlockAllInput is set.